When the service search request fails or faults, or the dialog has been closed while the search is still running, the search continuation crashes instead of behaving gracefully. A failed request should show the communication error, unless the dialog is gone, and the search should stay retryable.

Right now the continuation on RequestSearchAsync reads t.Result right away. If the task faulted or was cancelled, that throws an AggregateException inside the continuation, and the comment's promise that the flag is still cleared after the delay probably no longer holds, since the awaited continuation fails. Also, if the user closes the dialog during the request, _dialog may be null, and then _dialog.Dispatcher throws. I'll treat any status other than RanToCompletion the same as CommunicationError. Because || short-circuits, Result is never touched on a faulted task. I'll copy _dialog into a local before using its Dispatcher, and check the field again inside the invoked delegate, because it can be cleared between the outer check and the point where the dispatcher runs the delegate.

I'm not adding try/catch around the await. Checking the status keeps the single existing error path. A test should fault the search task and check that the error is shown and that the flag is cleared afterward. It should also null the dialog before completion and check that nothing throws and no message box appears.